In RepresentControl, the private float field named `i` counts recording frames once preprocessing finishes, but the name says nothing about that. Give it a descriptive name so readers don't mistake it for a loop index. Behaviour must stay exactly the same.

Right now RepresentControl keeps a private float `i`. The reset path zeroes it, next to clearing `salsaConvertFruit.materialOffseto` and turning voice input off. When `endPreprocessing` is set, it is incremented and passed with `materialOffseto.Count` into `dataProcessingMouth`. A nearby comment ties that value to the video frame index. So it works as a per-frame counter for the recording pass. Because it is called `i`, it reads like a throwaway loop variable, even though it carries state across calls.

I'll rename it to `recordingFrame` at the declaration, the reset and the increment-and-call site. I'm leaving the float type alone so the argument passed to `dataProcessingMouth` doesn't change. Since the field is private, no other file should need edits, though I'll search the class for any other use of `i`. There is nothing new to test. The existing behaviour stays the same: the counter resets to zero and increases by one on each update after preprocessing ends.